Choosing a skill book in the learn-confirm popup does nothing except write a warning log. The client has no way to ask the server to fit a book into a skill's slot, so players cannot learn a skill from its first book or swap in a different book. The choice should reach the server, and the account and skill screen should update from the reply.

The network manager already wraps the skill-book requests through AddLoginSend. ReqUpgradeSkillBook and ReqUnEquipSkillbook are there, each taking a skill tid, a book uid and a slot index along with a receive callback. There is no counterpart for fitting a book into a slot, so SkillLearnConfirmPopup just logs and stops. The protocol now defines ReqEquipSkillbook, with skill_tid, skillbook_uid and slot_index, and ResEquipSkillbook. I'll add an equip wrapper that mirrors the unequip one exactly. It builds the message and pairs the game_skill_ReqEquipSkillbook and ResEquipSkillbook message types. It passes true for the final flag, the same as its neighbours.

Putting the wrapper next to the other skill-book calls keeps callers consistent. The popup probably passes the book's seriesId as the skill tid. Its handler has to cope with a null release_skillbook when the slot was empty. I also need to confirm that both message types are registered in MessageType. A test should check that equipping sends the right fields and that the reply's skill and books land in the inventory.